In the collection round, three things misbehave. The clock sometimes shows odd values such as "1:60", or a seconds figure one ahead of the truncated minutes. The turtle never appears when its activation is due, because a different creature is switched on instead. And the "2x earnings" reward after a rewarded ad doubles the player's whole saved point total, not just what they earned this round. For example, 300 at the start becomes 720 instead of 420. The clock should read correctly, the turtle should show up, and the ad reward should add this round's earnings once more.

The countdown in Update takes minutes as the integer part of Timer divided by 60. For seconds it formats Timer % 60 with "f0", which rounds. The two halves disagree. At 75.6 the minutes truncate to 1, but the seconds round 15.6 up to "16". At 119.6 the seconds round 59.6 to "60", so the label reads "1:60". I want both halves from the same truncated value, casting Timer to int before the modulo. 75.6 then reads "1:15". I keep the behaviour of no zero-padding, so 65.2 still shows "1:5", and I update the example in the comment to match.

ActiveTurtle is a plain copy-paste slip. It calls snail.SetActive(true), so the turtle object is never enabled by it, and the snail is re-enabled when it shouldn't be. It should activate turtle.

TwoXEarning is the real economic bug. It writes back Points * 2, which doubles everything the player has ever saved, not just this round's catches. The fix needs to know where the round started. I snapshot PlayerPrefs "Points" into a startPoints field in the same setup that already reads Points for the Earnings label. The reward then becomes Points * 2 - startPoints, which equals Points plus (Points - startPoints). From 300 at the start, 360 becomes 420.

A separate per-round counter incremented on every catch would also work. But it would need touching every place points are awarded, while the snapshot needs one line and matches what I'm doing in the other game managers. The stunt, destruction and main managers get the same startPoints baseline, the stunt one gets the same timer formatting, and, in the main one, the same reward formula. One caveat: if anything spends points mid-round, the difference would undercount, and possibly go negative. That probably doesn't happen during a collection round, but it is worth a look. The existing behaviour of hiding every TwoExBtn so the reward can be taken only once still matters. A second press would otherwise add the round's earnings yet again.

Tests should pin down several things. The label should read "1:15" at 75.6 and "0:59" at 59.7, never "60" seconds. ActiveTurtle should enable turtle and leave snail alone. TwoXEarning should take a start of 300 and a current 360 to 420, and a round with no catches should leave the total unchanged.